The settings and state fields this module reads use cryptic prefixed abbreviations such as sCelFntSiz, bExe, bScf, nKndFlw, nStt, nCpyS, qClp, nIpfHed, bIpfFzy and bIpfAab. The main window's category entry point is called aAaa_Aaa. These names make the code hard to read and review. Every use here should refer to clear, self-describing names, in line with the renaming going on across the project's settings, profile and dialog-state types. Behaviour must not change: the same values are read and written, and the same screen is opened.

This module touches several shared settings objects. The column setup builds each column's font from SheetHelper.CurrentSettings.sCelFntSiz + 1. ResetPrintState clears PrintPreviewHelper.Settings: bExe and bScf become False, nKndFlw, nKndOut and nStt become 0, nEnd becomes 99999, nCpyS and nPos become 1, and qClp becomes empty. The search loop starts at column DataLoader.LocalSettings.nIpfHed + 2 and matches with n_Instr, passing bIpfFzy as the fuzzy flag. On a hit, if bIpfAab is set, it calls MainWindow.aAaa_Aaa("aab"). None of these names says what the value means. The need is readability, not a fault.

The renames are declared on the owning types, and the same effort is under way in other files: Features.bMal becomes MailEnabled, DialogState.nKnd and bEnt become Kind and Entered, and CurrentProfile's fields are renamed in the print helper. My part is to move this file's references to the new names. sCelFntSiz becomes CellFontSize. bExe, bScf, nKndFlw, nStt, nCpyS and qClp become IsStandalone, UseScannedData, FlowKind, StartRow, CopySheets and ClipboardText. nIpfHed, bIpfFzy and bIpfAab become IpfHedIndex, IpfFuzzy and IpfAabEnabled. aAaa_Aaa becomes ResolveCategory. nKndOut, nEnd and nPos keep their names in this step. I leave them as they are and do not invent names for them here.

I could add wrapper properties under the old names so that callers move over gradually. That would leave two names for each value and hide whether the move is finished, so I prefer a clean rename that the compiler checks. The literal values, the +1 on the font size, the +2 column offset and the "aab" argument all stay the same.

Two risks need a look. If Option Strict is off anywhere, late-bound access to the old names would compile and only fail at run time. If any settings are saved or loaded by member name, for example through reflection or serialization, stored data might stop mapping, so I need to check how these types are persisted. Every other reference across the project has to move in the same change. Tests should confirm the project builds and that ResetPrintState still leaves the fields with the values listed above. They should also check that a fuzzy and a non-fuzzy search land on the same cell as before, and that a hit with the aab option on still opens that view.